The tool list view for a single tool list has no test. Nothing checks that it loads the list's tools, shows one row per tool with a "#position" label, or keeps them in position order. A regression there would go unnoticed, so this view needs the same coverage as the tool parts list.

The test class already covers the tool parts list with a read-only render that waits for rows to appear. The tool list's tools view should get the matching test. The view loads the list's tools through the tool API and sorts them by a key selector on every render. Each row shows a position label built from `item.pos` (which should read "#3", not "#3()") and the tool's name. With `canEdit` false, no move or remove buttons should render, so each row's position cell holds just the label.

I follow the existing test's pattern: `Show(ToolListToolsList.Create(1, false))`, then `WaitForAssertion` with a 10-second timeout, because loading is asynchronous. The test should check three things. There are exactly two body rows. The first row contains "#1" and "End mill D10 in shrink chuck". The second row contains "Drill D8.5 in shrink chuck". This probably relies on the seeded data for tool list 1, which I need to confirm. `Contains` is lenient and would not catch stray text after "#1".